Sites south or west of the origin don't work with the MC3 (format 2) logger record. Sending detonator data with a negative latitude or longitude to a logger fails with an overflow. An MC3 record uploaded from a logger with negative coordinates reads back as a huge positive value. Southern and western hemisphere sites need to round-trip their coordinates through this format with the correct sign.

In the format-2 branch, the write side converts `_Latitude` and `_Longitude` with `Convert.ToUInt32` after scaling by 10000000.0. The comment there already admits that a negative value throws OverflowException. The read side takes `bs.ReadUInt32()` and divides it directly, so a negative value's two's-complement bits come back as a number above 214. The field is 32 bits either way. I want the values treated as signed without changing the byte layout. Writing uses `Convert.ToInt32` and then casts to UInt32, so `WriteUInt32` stays the call. Reading casts the unsigned value to int before dividing. Those casts only reinterpret the bits. Positive sites keep exactly the bytes they had, and existing files stay compatible. Both stale comments get rewritten. Leakage is a different case: it still uses `Convert.ToUInt32` and stays unsigned. Scaled by 10^7, a signed 32-bit field covers ±214 degrees, which is enough for latitude and longitude.

The test sets a logger's first DetData to -33.8688 and -70.6483 and calls `GetDownLoadByteStream(2)`. It locates the single 64-byte record just before the 4-byte CRC and checks offsets 52 and 56 as signed ints: -338688000 and -706483000. It then builds a 76-byte upload buffer with those values at 64 and 68, feeds it to `SPIkonDetUpData.ReadByteStream` with format 2, and expects the negative degrees back.